The launch-flow tests build a GUI with no login screen. The login state has no panels, so the LoginSocial state is empty. That makes the launch scene unlike the real game. These tests should set up a login screen that holds an actual login button, so they check the real flow and not a hollow one.

Today `Launch()` in LaunchFlowTests calls `Scene.Gui` with an empty `GUI3DTransitionManager.State[]`. The GoLoginSocial transition therefore points to a LoginSocial state that has no panels. The social login tests have the same weakness. There, the button is created in the middle of the test, unattached and active, so no screen ever owns it. I want the LoginSocial state to carry a panel: a `GUI3DButton` with a `LoginSocialButton` on it. I start it inactive so that the state change is what shows it, as it would in the game.

For this, `Scene.Gui` has to reparent panels that have no parent under the GUI root. When the test destroys the scene, the button then goes with it and does not leak into the next `Launch()`. A test should pin that LoginSocial is reached and that its panel is the login button. It should also check that relaunching leaves no stray buttons behind.